The logo generator's generate endpoint currently answers any caller, while saving a design already requires an administrator. Generation is the costly step: every call goes to the model, and only a limited number can run at once before others are turned away with a conflict. So anyone who can reach the plugin can use up that capacity and run model calls. Generation should need administrator rights just like saving. A caller without those rights should get the plugin's usual "需要管理员权限。" message, and administrators should see no change in behaviour.

Right now the `/generate` branch of the plugin module reads the body, deserializes it into a `DesignRequest`, creates a scope, resolves `DesignService` and returns JSON. Nothing in that branch checks who is calling. The save path is already gated: the tests post to `save` with `admin: true`, and `Post` already takes that flag. So the gap is only on generation. That is the step that calls the model and counts against the concurrency limit the tests exercise, where two calls are held and a third gets `Conflict`.

The fix is to call `RequireAdministratorAsync(ct)` on the `PluginDeploymentContext` from request services at the start of the generate branch. It should come before deserialization. If it came after, a non-admin sending a malformed body would get a bad-request response, which tells them how the input is validated, instead of the permission message. Placing it first also means a rejected caller never reaches `DesignService`. Because the gate runs ahead of the model call, a rejected caller should not take one of the concurrent slots. I could write a check inside `DesignService`, but reusing the deployment context's helper keeps the message and behaviour the same as save and anywhere else that helper is used.

Most of the work is in the tests. Every existing generate call assumed open access, so each one now needs `admin: true`. That covers the happy path in `Generate_DrawsLogoAtRequestedSize_AndRejectsBadRequests`, the three bad-request variants in its loop, each model-answer case and the resize case, and all the calls in the concurrency test. The bad-request variants need it most. Without admin they would hit the permission check first, so the test would no longer prove that a `middle` alignment, a `backgroundImageUrl`, or a blank requirement is rejected with `BadRequest`. In `Save_StoresSafeSvgOnly`, the generate call that produces the image to save also needs the flag. Otherwise `Body["image"]` would be missing and the test would fail for the wrong reason.

The concurrency test needs care. The two held calls and the third call expected to get `Conflict` must all be admin calls. If any were anonymous, they would be refused at the permission check and never enter the model. If either held call were anonymous, `entered` would never be released twice, and the test would hang until its 30-second waits ran out. The final call after the release, which should succeed, also has to be an admin call.

For the new behaviour, one assertion at the start of the first test is enough. A plain post of `Logo` without admin should return a body whose `status` field reads "需要管理员权限。". I'll assert on that text because the helper's body includes it, and it pins the exact wording users see. I won't also fix an HTTP status code in this test. Whatever code `RequireAdministratorAsync` produces is that helper's concern and should stay consistent with save, so I'd rather not hard-code it here.

Another edge case is whether an anonymous request with an invalid body gets the permission message or a bad request. Putting the check first settles that: the permission message wins. I might add that as an assertion later. For now, the main thing is to check that the admin-only requirement holds and that every existing behaviour still works for administrators.